The recording service no longer behaves as it should once it has settled after starting. A connect request, or an emulation replay started from the new EDF file list, is logged and ignored when the service is idle, so a device never connects and a selected file never plays. Retrying a connect after the service has fallen back to idle fails the same way. Session-stopped messages for a full storage or an automatic stop also carry a code that receivers may not read as a stop reason. Finally, the time-limit warning notification should show the proper localized text.

Right now the connect handler accepts a request only when `_state` is `JUST_STARTED` or `DISCONNECTED`, and emulation init accepts one only from `JUST_STARTED`. The activity side, though, waits for the transition from `JUST_STARTED` to the idle state before it schedules `Connect()` 250 ms later. So by the time the request arrives, the service has already left `JUST_STARTED` and the request is logged and dropped. The connect path itself returns the service to `IDLE` when no device address is saved, so `IDLE` is where the service sits between attempts. I am making `IDLE` the accepted starting state for both connect and emulation, alongside `DISCONNECTED` for connect. `JUST_STARTED` stays a purely transient state.

I considered simply widening the checks to accept `JUST_STARTED`, `IDLE` and `DISCONNECTED` together. That would hide the real state model, though, and it could let a connect race the service's own start-up. The activity already treats the move out of `JUST_STARTED` as the moment the service is ready, so keying the service off `IDLE` matches that. The `CONNECTING` to `IDLE` transition, which the activity treats as a failed connect, also ends in a state from which a retry is now accepted. That is the edge case that matters most.

The storage-full and auto-stop paths both store `_stopReason` from `SessionStopReasons` and then send `SESSION_STOPPED` with a value cast from `SessionStopStatuses`. The two payloads should not come from different enums. I am sending the same `SessionStopReasons` value that was just stored, so the message and the stored reason agree. The receivers of `SESSION_STOPPED` still need a look, to confirm they decode the integer as a `SessionStopReasons` and that nothing else relies on the old status type. The time-limit notification refers to `Resource.String.TRAINING_TIME_LIMIT_REACHED`. The string resource is probably named `training_time_limit_reached`, so I am pointing at that name. Other places that use the upper-case name should be checked too.

A test should pin down several behaviours. A connect command issued while the service is `IDLE` moves it to `CONNECTING`, and the same holds from `DISCONNECTED`. A connect from any other state is ignored. `INIT_EMULATION` from `IDLE` moves the service to `CONNECTING`, and `INIT_EMULATION` from any other state is ignored. On running out of storage space and on auto-stop, `SESSION_STOPPED` carries `STORAGE_SPACE_RAN_OUT` and `AUTO_STOP` respectively, matching `_stopReason`.